Deleting a record from an .xls config sheet leaves a blank row behind at the end of the sheet. After a few deletes the file fills up with empty rows, and reading it back gives blank entries. A delete should save the sheet at once with the remaining rows packed together and no trailing blank rows.

The delete loop calls RemoveRow on the matching row. If that row is not the last one, it then calls ShiftRows(i + 1, sheet.LastRowNum, -1) to close the gap. For .xls, the shift moves the cells up, but the old last row seems to stay in the sheet as a row object with no cells. LastRowNum therefore never shrinks. Each delete leaves one more empty row at the bottom, and readers treat it as a record. My fix is to read LastRowNum before shifting, then look up that row afterwards and remove it if it still exists. The null check covers formats where the shift already dropped the row. I'd rather do this than rebuild the sheet, because it leaves the existing shift path alone.

The test deletes two records in a row from a four-row .xls sheet, idx 2 and then idx 3. It checks that the file on disk holds only the header, "1,a" and "4,d", with nothing after them. It also checks that GetTableData returns two rows. Running the two deletes one after another shows that the leftover rows do not build up.